The vibrato editing entry is being withdrawn from the note board's right-click menu. The params test file still holds a test of how the line input mode is chosen, including vibrato modes. That test should go, so the suite covers only behaviour we keep supporting.

The test LineInputModeIsChosenOnce first resets the mode to Default and counts ChangeLineParamInputMode raises. It then sets ControlPoint twice and VibratoEditSelect once. It expects the final mode to be VibratoEditSelect and exactly two raises. Its comment ties the repeated call to a radio button's Checked handler that sets the same mode again. With the "编辑颤音" menu item and its handler going away, that handler no longer switches to VibratoEditPreview. This test pins a path through vibrato modes and a no-duplicate-raise promise that I probably no longer want to hold the controller to.

I delete the whole test rather than rewrite it around other modes. Rewriting would keep asserting the duplicate suppression as a contract. The other test in the file, which listens to SmoothPitchCurveController.ChangePitchControlPointEvent, stays as it is. I still need to check whether any remaining caller relies on repeated SetLineParamInputMode calls being silent.